The player controller class has accumulated redundant code that makes it harder to read and draws compiler and IDE warnings. The "Push" animator bool is synced twice in a row, the aim condition checks sliding twice, a raycast hit struct is initialised before being passed as an out parameter, and a few small helpers store a value in a local only to return it. I want these cleaned up so the class reads clearly. Aiming, pushing, trajectory drawing and animator queries must behave exactly as they do now, since this is tidying and not a behaviour change.

Right now the update path compares PAnimator.GetBool("Push") with IsPushing and sets it if they differ, and then the identical block runs again straight after. The second copy can never do anything, because the first has already made the two values equal. In the aiming check, the Fire2 condition tests !isSliding twice among the weapon, grounded, falling, passing-over, roll and reload checks. In the trajectory loop, hit is assigned a new RaycastHit and then passed as out to Physics.Raycast, which overwrites it, so the first assignment is wasted. GetTargetPosition, currentStateInfoTag and the normalized-time helper each put the result in a local (Target, stateHash, nTime) and return it on the next line.

The fix is to delete the second Push block, drop the repeated !isSliding, remove the pre-initialisation of hit, and have the three helpers return their expressions directly. One alternative would be to fold the Push sync into an unconditional SetBool. I am keeping the existing guarded form and only removing the duplicate, because that is the smallest change with clearly identical effect. In the aim condition I remove only the second !isSliding. The order of everything else stays the same, and because these are plain boolean reads, dropping a repeated operand cannot change the result. The helpers keep their signatures and their comments about tag names, layers and normalizedTime thresholds.

Edge cases are minimal. With out, the compiler guarantees that hit is assigned by Physics.Raycast before use, so the early-exit logic on the first hit is unaffected. The aim condition must still clear both aim flags every frame when the button is released. That sits in the surrounding branch, which I am not touching. Other files in the project get the same kind of tidy-up: unused locals that only held Instantiate results, redundant casts on GetComponent<T>, and the removal of the Name, Description and Image null-resets in PlayerInventory's clear routine. Those resets are the only piece of this that goes beyond pure redundancy, and it probably needs a quick check that nothing relied on them being cleared.

There is no logic to test beyond equivalence. A play-mode check should confirm that the Push animation still toggles with IsPushing. Aiming should still engage only when grounded and not sliding, rolling, vaulting, falling or reloading. The grenade trajectory line should still stop at the first collider it hits.